The field test that opens each currency "plus" window (Coin, Stamina, Sapphire) drives the click by hand and reaches into UIStateController's click-interval check itself. It should open those windows the same way the other taps in the tests do, through the test run's normal tap helper, so it reads consistently.

For each currency, the loop now waits until no menu is open and until `UIStateController.IsPastClickInterval()` is true. It then issues a raw `run.Do("click …/ButtonPlus")`, waits for the expected window id, and closes it with `run.Tap("ButtonClose")`. The close button already goes through `Tap`, so the open step is the odd one out. Leaking the click-interval guard into the test body duplicates a concern that the tap helper probably owns; I still need to look at `GameRun.Tap` to confirm it waits for the interval or otherwise handles a click that arrives too early.

The fix is to wait only for `CurrentMenuId() == null` and then call `run.Tap(plus[0] + "/ButtonPlus")`, the same path-style argument used elsewhere. If `Tap` turns out not to cover the interval, back-to-back windows could swallow a click. The test should pin down that each of the three windows (`win_cnt_shop`, `win_cnt_rcv_stam`, `win_cnt_AgeAuth`) opens in turn and closes cleanly.